The Wild Wolf Guardian's area attack decides whether each nearby player is in front of it by looking only at the direction to its current target. As a result, a player standing behind it can be hit, while a player in front can be missed. The per-hit damage cap also rounds down to zero when max health is small, so the boss can become impossible to kill. Each player should be judged by where that player actually stands, and every capped hit should deal at least 1 damage. The congratulation text is also wrong: Thai players get the Chinese message while Traditional Chinese players get English. Thai players should not see Chinese, and Traditional Chinese players should get the Chinese message.

Check_Multiple_Attack loops over Player_Info.users_info and skips the players that are not valid. For each remaining player it checks that player's distance against attack_Distance. The angle check is different: it calls Angle(), which probably measures the angle to the current target, so it returns the same value for every player. The comment in that method even admits this. If the target is inside the ±attack_range cone, every player within reach is hit, including those behind the wolf. If the target is outside the cone, nobody is hit. The distance test is per player, but the angle test is not, so the cone does not really work.

My plan is to compute the angle for each player separately. I convert the player's position into the wolf's local space with InverseTransformPoint, then take Atan2(x, z) in degrees. That gives a signed yaw from the wolf's forward direction in the range −180 to 180, so its absolute value can be compared directly against attack_range, which is a half-angle. I won't change Angle() itself, because other code probably relies on it for turning toward the target. I'll update the debug log so it prints the value the check actually uses. The Snow and Mountain guardians and the base Attack_Animals probably use the same target-based check and need the same fix. The Chinese language check in the main menu code probably has the same Thai mix-up too.

For damage, damage_max is health_Max/500. Damage truncates the cap to an int whenever an incoming hit is larger than the cap. When health_Max is below 500, the truncated cap becomes 0, so any hit that goes over the cap does nothing. Clamping the truncated cap with Mathf.Max(1, …) keeps the cap unchanged for normal health values and makes sure small-health bosses can still be damaged. Hits that are already under the cap are not touched. I'll update the comment about truncation to match.

The language branch should check for ChineseTraditional alongside Chinese instead of Thai. Thai users will then fall through to the English message.

Tests should place one player inside the cone and one behind the wolf, both within attack_Distance. With the target aimed at each of them in turn, running Check_Multiple_Attack should damage only the player in front. A test should also check that a small health_Max still loses at least 1 health from a hit above the cap.